When a row's price goes over the MaxPriceInvoice limit (with MaxPriceInvoiceCheck on), answering No to the warning stops processing for every kind of price change. That is right for a price typed into the open price cell, which goes back to the row's price. But when the program writes the price itself, for example when a whole column changes or a unit's price is applied, a No probably leaves the row only partly processed. For those cases the warning should keep coming back until the user confirms. Refusing a typed price should work as it does now.

Today, when the price is over the limit, the code asks the Yes/No question once. On anything but Yes it does two things. If the row is the focused one, an editor is open and the focused column is "Price", it puts the row's old Price back into the active editor. In every case it then returns. So whatever follows in this method is skipped for every No, whatever the source of the value. For a price the user typed into the open cell that is what we want: the editor is reset and the grid does not post the refused value. For a price the program produced, such as a column-wide change or a unit's price, there is no editor to reset. The value probably already sits in the row, and returning early just skips the rest of the work, which most likely leaves the row inconsistent.

I keep the one place where refusal makes sense and take it away elsewhere. I wrap the question in a loop that runs until the answer is Yes. Inside the loop, the existing open-price-cell condition, now also requiring a non-Yes answer, resets the editor and returns. Any other No simply asks again. I considered letting a program-written No carry on silently, but then the warning would mean nothing. Repeating the question keeps the user aware that the price is over the limit without leaving the row half done. The default button stays Button2, and the comment above the check needs updating to describe the new behaviour.

A test should pin down three things. With the price cell open and focused, No restores the editor to the row's Price and stops. For a price the program sets, No brings the question back, and Yes continues with the rest of the method. A price at or below the limit, or the setting turned off, asks nothing.